When a collection's add, remove or update methods are called with a cache key, they change whatever list the instance already holds in memory. They do not use the list stored under that key. The data saved for a key should reflect that key's own current contents. Otherwise entries leak between keys or get lost.

Add, Remove and the update-style method each take a cacheKey and assign it to CacheKey. They then mutate the instance's items field and call DeleteAndSave. The problem is that items is whatever was loaded last, possibly for another key or never loaded at all. So the list persisted under the new key can hold the wrong entries, or only the single item just added. Before mutating, I will reload items from MemoryCache for that key, falling back to an empty List<T> when nothing is cached. That way each operation works on the current state for that key. I could also wrap this in a helper or reload inside DeleteAndSave. But DeleteAndSave runs after the mutation, so the reload has to happen before it. Keeping the reload inline next to the CacheKey assignment is the most direct fix.

Remove on a missing key should quietly work against an empty list. Remove then Add for update relies on T's equality, which I am not changing. I still need to check whether other methods that take a key, for example a getter or clear, need the same reload. I also need to check that DeleteAndSave writes back to MemoryCache under CacheKey. A test should add items under two different keys and then check that each key's cached list holds only its own items. Removing from one key must leave the other key unchanged.